Removing one cheat from the CheatManager breaks the others. Indices that callers already hold shift, so later removals or lookups hit the wrong cheat or go out of range. Each registered index should stay valid and keep pointing at its own cheat for its whole lifetime.

Both removal paths stop every coroutine in the entry's Coroutines and then call cheats.RemoveAt(index). That shifts every later entry down by one. The registration methods hand back an int, RegisterCheatSlot and AddCheatEntry, which callers probably keep as a handle. After one removal those handles point at the wrong entry or past the end. I want to leave a null in the slot instead, so positions never move. The other approach the code suggests is to keep RemoveAt and renumber the handles, but that would mean tracking down every caller.

Once slots can be null, anything that walks or indexes cheats has to skip nulls. That includes the per-frame key checks and a second removal of the same index, and it still needs a look. ClearCoroutine could get an index outside Coroutines, so I guard it with index < Coroutines.Count; a negative index still isn't checked. A test should register three cheats, remove the first, then confirm the third's index still resolves to the third and a second removal doesn't throw.